Map data loaded from XML puts NPCs, portals and instance UI markers in the wrong places when the game runs on a device whose regional settings use a comma as the decimal separator. Attributes such as pos_x, pos_y, x, y, near_x and near_y are always written with a dot, like "12.5". On those devices they are either misread or fall back to zero. Coordinates should parse the same way on every device, whatever the system locale, so that map layout does not depend on the player's region.

In the map loader, every float attribute is read with float.TryParse(string, out float). That overload uses the current thread culture. This covers the NPC pos_x and pos_y, the portal x, y, near_x and near_y, and the instance entry pos_x and pos_y that fill tmp.uiPos. The world values are then multiplied by mUnitScale. The data files always use a dot as the decimal point. Under a culture where the dot is the group separator and the comma is the decimal separator, "12.5" probably reads as 125 instead of failing. That is worse than an error, because the NPC silently lands far away. Under other cultures the parse fails, and the field keeps the zero that TryParse assigns on failure. Either way the outcome depends on the player's locale, not on the data.

The fix I want is local. Each of these calls should name the invariant culture explicitly. Changing the process-wide culture at startup would also work. But it would change how the rest of the game formats and compares text, and the problem here is only that data parsing depends on the locale. I will use the TryParse overload that takes NumberStyles and an IFormatProvider. I will pass NumberStyles.Float | NumberStyles.AllowThousands, which matches the styles the plain overload applies by default. That way the only behaviour that changes is the culture. Leading signs, exponents and surrounding whitespace are still accepted. An empty or missing attribute still fails quietly and leaves 0, which becomes 0 after scaling, just as today. I am not switching to float.Parse, because that would turn a missing coordinate into an exception during map load.

The integer fields in the same blocks, such as type, type_idx, city_type_idx, goto_hole, level_limit and is_heap, hold whole numbers. They do not depend on a decimal separator, so I leave them alone. AllowThousands does mean "1,000" reads as one thousand under the invariant culture. That is the same acceptance the default style already had, only now with fixed separators.

The same pattern is spread across other loaders. The arena and instance range_min/range_max values use float.Parse. The guide icon and finger offsets and the quest reward value parameters use TryParse. Those need the same treatment so that no coordinate or numeric table value stays locale-sensitive. Each file needs a using directive for System.Globalization. The rest of the project still needs a look for other float or double parsing of data files.

A test should set the current culture to one with a comma decimal separator and load a small map. It should then check three things. A pos_x of "12.5" comes out as 12.5 times mUnitScale. Negative and exponent values parse correctly. A missing attribute still yields zero without throwing. Running the same map under the invariant culture should give identical values.